When a session shuts down and one of the background tasks it waits on has failed, the rest of the teardown is quietly skipped. Tunnels and the clipboard stay undisposed, pending SSH requests are never answered, and held streams are not released. A single failing piece should not stop the rest of the cleanup, and the existing order of steps should stay as it is. Separately, the stream statistics can report a picture width and height that come from two different picture sizes. They should always describe the same picture.

The shutdown path runs inside a try whose comment says any exception silently skips the remaining steps, while the outer finally still runs. It cancels first, starts the device shutdown, and awaits the latest `_housekeeping` task. It may send a bye. Then it completes `_incoming.Writer` and awaits `_pump`, disposes `_tunnels` and `_clipboard`, and completes `_sshAccess` with an Unreachable `TunnelOpenedMessage`. After that it awaits each stream's `Worker` and the `devicesStopped` task, and only then releases the entries in `_held`. If the housekeeping task, the pump, a worker or the device shutdown ends faulted, the await rethrows and everything after it is abandoned. A faulted housekeeping task is enough to leave tunnels open, SSH callers hanging and held streams unreleased. Shutdown is the point where earlier failures surface, so that is the wrong moment to give up on cleanup.

I want each wait on a task and each disposal to stand alone: if it fails, teardown moves on to the next step. The order of the steps matters here. The pump has to drain before tunnels and clipboard go away, and held streams are released only after workers and devices have stopped. So I keep the steps in sequence and put a small try/catch around each of those awaits. Gathering them into one combined wait would lose that ordering. It would also still throw in the end, and the outer code would then skip the later steps anyway. Each catch takes `Exception` and swallows it. That matches the silent behaviour the outer handler already has, so no new error reporting is added here. The comment needs rewording to say that failed waits and disposals are passed over, and that any other exception still skips the remaining steps.

Cancellation counts too. A worker or the pump that ends by observing `_stop` may finish as cancelled, and awaiting that throws `OperationCanceledException`, which is an `Exception` and is now passed over. Steps that are not a wait or a disposal keep their current behaviour: the bye send, the grace delay and `TryComplete` are left unguarded, so a throw from one of them still jumps to the outer handling. The `_sshAccess` completion uses TrySetResult, which does nothing for a request that was already answered, so running it after a failed earlier step is harmless.

The statistics snapshot has a smaller race of the same kind. `_pictureSize` packs the width in the upper 32 bits and the height in the lower 32 bits, and it is read twice with `Volatile.Read`. If a new size is stored between those two reads, the snapshot pairs the width of one picture with the height of another. Reading it once into a local, before the `RemoteStreamStatistics` is built, and deriving both fields from that value keeps them consistent. The shifts and masks stay exactly as they are.

Nothing outside these two spots appears to need changing. Whatever sits above this method probably already tolerates its completing normally, but that still needs a look.

For tests, I would fault the housekeeping task, or make a stream worker throw, then dispose the session. The test should check that tunnels and clipboard were disposed, that a pending SSH request completes with `TunnelOpenStatus.Unreachable`, and that held streams are released. A second case should make the tunnels disposal throw and check that the clipboard is still disposed. The picture-size fix is hard to hit deterministically. A stress test that keeps changing the size while reading statistics, and asserts that every width and height pair is one that was actually stored, would cover it.